The achievements component uses a nested class called only `T`, and its private update method calls the new counter value `k`. Neither name says what it holds, so anyone reading the achievement list, the update logic or code elsewhere that touches these entries has to work out from context that each entry is an achievement tied to a stored counter. I want the type and that parameter to carry descriptive names. The goal is readability only. Achievement names, thresholds, the counters they track and what is reported to the game service must stay exactly as they are now.

Right now `Achiev` declares a nested class `T` that bundles an achievement's `name`, its `DelayedPref` counter `p`, a `max_value`, and the last percent and value it saw. The `achievements` field is a `T[]`, and the setup code fills it with fourteen `new T(...)` entries. Some of them share a counter. For example, `numSudoku[0]` feeds the 1, 10 and 100 easy goals. The private `Update(int exv, int k)` method uses `k` as the counter's new value. It computes an integer percent against `max_value`, works out a delta from `previous_value`, and then either calls `submitAchievement` for single-step goals or `submitAchievementIncrement` with the delta.

The problem is purely about naming. `T` reads like a generic type parameter, not a concrete class. A single letter gives no hint that each instance is one achievement. `k` is just as opaque, and it appears in the percent calculation, the delta, the single-step check, the log message and the final assignment to `previous_value`. Someone tracing why an increment was sent has to keep that mapping in their head.

I plan to rename the class to `Achievement` and the parameter to `value`, and leave everything else alone. I thought about renaming the outer `Achiev` component as well, or the short fields such as `p`. But `Achiev` is a MonoBehaviour, so its class name is probably tied to the script's file name and to scene or prefab references. Renaming it is a bigger, riskier step than this task needs. `p` is also used in the constructor where the incoming argument shadows it, so it deserves its own careful pass. I also keep `exv` as it is. It is unused in the body, and removing it would change the method's signature rather than just its readability.

The percent still divides by `max_value`. The single-step branch still fires for `max_value == 1` and any nonzero value. `previous_percent` and `previous_value` are still updated whether or not `PluginScript.Instance` exists. The renamed log line keeps the same text, with `value` in place of `k`. Because every use of `k` inside the method changes together, no reference to the old name can be left over, and nothing outside the method refers to it.

The type rename reaches further than the parameter. Anything in other files that refers to `Achiev.T`, for example code that loops over `achievements` or builds entries, needs updating, and I need to search the project for it. `Achievement` is also a common word. I should check that it does not collide with another type in scope, such as something from the game-service plugin, where an unqualified name could become ambiguous. I also want to confirm whether Unity serializes the `achievements` array in any scene or prefab. If it does, the element type name matters to the serializer, while the field name `achievements` stays the same.

Since behaviour should not change at all, any test should pin down that nothing moved. After setup, the array should hold the same fourteen entries in the same order, with the same names built from `Common.package_name`, the same `max_value` thresholds, and the same `DelayedPref` instances shared across the 1/10/100 entries. A new entry should start with `previous_value` taken from its counter's `v`. The main real check, though, is that the whole project compiles with no stale `T` references.